The main form's code is harder to read than it needs to be. There is a misspelled method name for the April Fool routine, cryptic local names like "co" for a line index, and temporaries that only hold a value for one line. Values taken from the parsed message table are also converted to strings when they already are strings. I want this tidied so that names say what they mean and the redundant steps are gone. Behaviour must not change: surface insertion, wait and newline edits, WM_COPYDATA handling and the NOTIFY replies should all work exactly as before.

This is a readability pass over the form's code. Nothing here is meant to alter behaviour, so my main job is to make sure each edit is a pure rewrite. In several places the code computes a value into a local and then uses it once. The combo box selection stores `FindString`'s result in `fol` before assigning `SelectedIndex`. The surface list handler copies `line` into `val` only to split it. The WM_COPYDATA branch news up a `COPYDATASTRUCT` and then immediately overwrites it with the result of `Marshal.PtrToStructure`. Each of these collapses into one expression with the same result. `FindString` still returning -1 still clears the selection. `Split` still yields at least one element, so `spl[0]` still becomes `\s[n]`.

The wait and newline handlers name the line index `co`, which says nothing. The value is the line's position taken from the text box `Tag` and used to index `scriptsets`, so I am renaming it `ix`. The parse behaviour stays as it is. `TryParse` failing leaves 0 stored as the wait or newline, and `dirtyFlag` is still set.

`aplilfool` is a misspelling of April Fool. I am renaming it `aprilFool`. That is a private method, so the only fallout is the call site in the check routine in another partial file. The guard field `isAplilDone` should become `isAprilFoolDone` to match, both at its declaration and where it is tested and set. The build will catch any call site I miss.

The message handler reads `ht["HWnd"]`, `ht["Event"]` and `ht["Reference0"]` and calls `ToString()` on each. Dropping the `ToString()` calls only compiles, and only preserves meaning, if `ht`'s indexer already yields `string`. I need to look at how `ht` is declared and built. If it is a non-generic `Hashtable`, it has to become a string-to-string dictionary for this to work. There is one difference to watch for. Calling `ToString()` on a null value throws, while passing null straight to `int.TryParse` just yields 0. The HWnd read sits after the check that warns "not contains keyword:HWnd" and returns. A missing or unparseable HWnd already parses to 0 and is only logged, so I expect no visible change there. For `Event`, I should confirm how the lookup behaves when the key is absent under the table's actual type. The `Reference0` reads are guarded by `ContainsKey`, so they are fine.

The other partial files get the same kind of treatment. Magic numbers there become named constants, such as the tag list capacity of 100 and the show-mode cases 0 and 1. Vague names get clearer ones: `hIcon1` becomes the URL icon handle and `screenheight` becomes items per column. An unused `count` variable goes away. The `selectedIndex` comment currently claims the field is always zero, but it tracks the line that last had focus, so that comment gets corrected. I should keep every constant's value identical to the literal it replaces.

For testing, I need behavioural equivalence rather than new features. The default send-to selection should still pick the matching entry or clear when there is none. Clicking a surface list line should insert `\s[` plus the first comma field. Typing non-numeric text into a wait or newline box should store 0 and mark the document dirty. A WM_COPYDATA SSTP message with a valid HWnd should still get its NOTIFY response, and one without a usable HWnd should still only be logged. The April Fool routine should still run exactly once per instance, after the first check.